The wizard lets users press Finish even when mandatory fields on the last page are still empty, so incomplete settings get saved. Finish should be refused, with the empty mandatory fields on that page highlighted, until they are filled. Two smaller problems also need fixing. Loading a settings file fails when the file is read-only or already open elsewhere. After one skipped page change, the wizard keeps blocking later page changes.

Today OnWizardFinish goes straight to reading the values on the current page. Values from earlier pages are already captured in OnSelectedPageChanged, so nothing checks the mandatory entries on the final page. Before that read, I will loop over controlEntries for the selected page and only look at entries where IsMandatory is true. For each one I find the control with WpfTreeStructureExplorer.FindUIElement and skip it if it is not found. Whether it counts as filled depends on its type: DoubleEditBox and DateTimeEditBox need a Value, a CheckBox needs a non-null IsChecked, and a TextBox needs non-whitespace text. Any other control type counts as filled. Each control's background is set to normalBrush or filledButNotCompliant, so a field that was fixed also loses its highlight. If anything is missing, I set e.Handled and return before any values are read. A test should show that Finish with an empty mandatory TextBox highlights it and saves nothing, and that filling it lets Finish go through.

The file loader opens its FileStream with the default access, which asks for write access it never uses. Passing FileAccess.Read lets read-only files load. In OnSelectedPageChanged, when isNextSkip is set and the old page matches prvSeelctedItemId, the change is cancelled, but the flag stays set. Clearing it right after the cancel makes the skip apply to a single page change only.